Wave formation can hang the game. If a wave's allowed monsters all have power 0, or are allowed only at indices beyond the base monster list, the formation loop keeps drawing and never reaches the wave's power budget. Such a wave should simply form nothing instead of freezing.

Formation keeps picking random monster indices until their summed power reaches countPowerAttack, and its own comment admits the loop never ends when every allowed monster has power 0 or sits past the monsters count. Before picking, it asks TestVoidAvailableMonster, and that check only looks for any true flag in availableMonsters. A flag for a zero-power monster, or a flag with no matching entry in StaticBaseInformation.i.monsters, passes the check, and the loop then spins forever. I could add an iteration cap inside the loop, but a cap would hide the bad configuration and still waste draws. Tightening the guard is cleaner. I walk the indices up to the smaller of availableMonsters.Length and the monsters count, and return true only for an allowed entry whose power is above 0.

An empty array still returns false. If the flags array is longer than the base list, the extra flags are ignored. I'll update the Formation comment to match. A test should pin down that a wave whose only allowed monster has power 0, or whose flags extend past the list, finishes with nothing picked and does not hang. Whether the picking loop can still draw an unusable index from a mixed set depends on how it chooses indices, so that needs a look.